The file-location editing control in the property-page grid has two problems. It never releases the folder-picker or file-picker dialog it opens. When the text changes, it writes the value into the first selected cell, which may not be the cell being edited. The edited path should land in the active cell, and the dialogs should be cleaned up.

The browse handler has two branches. One creates a folder browser dialog, the other a file dialog. Each shows the dialog and copies either SelectedPath or FileName into FileLocation.Text when the user confirms, but neither disposes the dialog afterward. These dialogs are disposable components, so every browse leaks native resources until finalization. The simplest fix is to call dlg.Dispose() at the end of each branch, after the result has been read. That way it runs whether or not the user confirmed. A using block would also cover the exception path, but a plain dispose keeps the existing structure of both branches.

The text-changed handler marks the cell dirty and then assigns to SelectedCells[0].Value. With multi-select, or when the selection and the current cell differ, this can overwrite some other cell. It can also throw if nothing is selected. The editing control always belongs to CurrentCell, so I write there instead. A test should select several cells, edit one, and check that only the edited cell gets the path.